In the icon-loading method in the GarroTo.Controls code, the local variable that builds the resource key is named `sz`. That reads as "size", yet it holds the full key: the icon type prefix plus the size suffix. It sits right beside the `iSz` size parameter and the `IconSize` switch, so readers can confuse the two. Please give it a name that says it is the resource name, without changing behaviour.

Right now the method sets up a ResourceManager over "GarroTo.Controls.IconsLib". It starts a string `sz` at null and fills it with a prefix such as "iconWarning" from a switch on `iTp`. It then appends "16x16" or "32x32" from a switch on `iSz` and passes the result to `rm.GetObject`, casting to Bitmap. The code works. The trouble is that `sz` suggests a size, while the existing comment already describes the value as the resource key. I'll rename it to `resName` so the name matches what it holds and no longer echoes `iSz`.

This is a pure rename inside the method. Every assignment, both appends and the `GetObject` call have to switch to the new name, and nothing outside the method uses the local. The edge-case behaviour stays exactly as it is. A type not in the switch still leaves the prefix null, and a size not in the switch leaves the suffix off. A test would only need to confirm that each type and size pair returns the same bitmap as before.